In RealPolynomial, Add and Subtract store the coefficient count in a variable called "degree". The value is not the degree; it is the array length, which is degree plus one. The name misleads anyone reading or changing this code. It should say what the value is, with no change in behaviour.

Add and Subtract first call EnsureSameVariable. They then take the larger of a._coefficients.Count and b._coefficients.Count and use it to size an INumberSystem array. A loop runs from 0 up to that bound, filling each slot through AddCoefficient or SubtractCoefficient on a[i] and b[i]. The value is a count of coefficients, so for a polynomial of degree n it is n+1. Calling it "degree" invites off-by-one mistakes, for example if someone later compares it against a real degree or uses it to trim leading zeros.

I'll rename it to "length" in both methods and leave the logic exactly as it is. That makes this a pure readability change, in the same spirit as the small tidy-ups elsewhere, such as inlining temporaries in Monomial. Nothing else depends on a local variable, so nothing outside these methods needs to change. Existing tests for adding and subtracting polynomials of unequal length should still pass unchanged. I only need to check that the result length still equals the longer operand's coefficient count.